In rich text, a run inside a size tag is laid out as if it were at the default font size. Its line height, and so its placement, do not match the size it is shown at. Measurement should follow the tagged size so that mixed-size lines line up correctly.

Right now every run is created through LGuiGlobal.Mgr.CreateText with m_fontSize, whatever its tag says. The run's CachedTextGenerator is then populated from str.m_str, and the height is read from the first generated line. The existing comment says this outright: the height is taken before the size tag is applied, so it reflects m_fontSize and not the tag's size. A run tagged larger or smaller therefore gets the default line height. That skews vertical layout, and probably the width accounting as well.

The simplest fix is to create the text at infoType.m_size when infoType.m_isSize is set, and at m_fontSize otherwise. Then the generator measures at the real size. I could instead rescale the measured height afterwards, but that is less exact than measuring at the right size. The comment has to be updated so it no longer claims the default size is used. Later code that applies the size tag should still be checked, so the size is not applied twice. A test should check that a size-tagged run reports a line height matching its tagged size, and that untagged runs are unchanged.